In the shop's avatar tab, trying on a new body puts the character's currently worn accessory (bag) back on. Today that bag is also counted as a tried-on item. As a result, "buy all" treats an owned, worn bag as something the player chose to try. The tried-on list should hold only what the player actually picked.

Today, after a body is tried on, ShopController checks whether UIShopManager.Instance.avatarAcc has an itemInfo and is active. If so, it calls WearAvatarItem with the accessory's Id. That reattaches the bag mesh, but it also goes through the normal try-on path. So the worn accessory probably ends up in the tried-on set that Shop/BuyByCash/List buys from. That is why a character wearing a bag it already owns, like Gradi with the three avatars it wears, counts as having tried something on. It would also be charged for it.

The body swap only needs the bag drawn again. So I'll call UpdateMesh for PartType.AVATAR_ACCESSORY with the accessory's EquipInfo.EffectPath and skip the try-on bookkeeping. A bag the player really clicks still goes through WearAvatarItem and is still bought. The tests should pin this down. Gradi trying on body 2 and pressing buy all must be refused for too little cash at 119, so the worn bag must not be priced in. DemonBlade clicking the accessory row should buy it along with body and weapon.